There is no test showing that a mage's skill books come from its own class. The skill panel's book page should hold only the books for the mage's own skills, fireball and frost nova, and each book should show its skill's name on its slot. This needs a test so the behaviour cannot quietly regress.

The book tests load the skill config through a helper that builds a cxml file from the server's data directory. So far they do not cover a character of a class other than the default. A mage should get only its own class's books. In the mage data those are the books with bkid 3 and 4, for fireball and frost nova. Each book slot on the skill panel's book page should carry its skill's localized name. If books were filtered by the wrong class, or named from the wrong row, nothing would catch it today.

I will write a test for this. It goes online as a mage character (the "magebooks" login, class argument 2), loads the "skils" config, asks the server for skill info, and pumps until the book list fills. It then checks that the list's bkids are exactly 3 and 4, in that order. Last, it opens the skill panel's book tab with the third left toggle and checks that the "book3" slot reads "화염구의 서". Asserting the exact bkid list, not just a count, is what pins down that a warrior's books are left out.